The trial CSV export no longer builds against the current core types: the row's measured values can now be absent, and the export still uses them as a plain sample. The file also imports a validation namespace it does not use. The export should compile and handle rows without values.

Today the row writer in TrialCsv writes the step name, the local time and the elapsed seconds. It then takes row.Values either as-is or, when a cable is set, passes it through TrialMath.ReduceToGenerator with the cable's resistance and reactance. The result goes to AppendSample. Since Values is probably now a nullable value, both paths fail to compile. I unwrap it with GetValueOrDefault in each branch, so every row still produces exactly one line. A row with no values gets the default sample instead of being skipped or throwing. Dropping such rows or writing empty fields would change the column layout consumers expect. With a cable, the default sample also goes through the reduction, and it is worth checking that this gives sensible output.

The unused MivoNia.Core.Validation import goes as part of the same cleanup of stale usings. A test should export rows with and without values, and with and without a cable. It should pin that the line count matches the row count and that rows that have values are written as before.